When a menu panel is opened and then closed quickly (or closed and reopened) before its slide finishes, the opening and closing animations run at the same time on the same panel and fight each other. The panel jitters and ends at an unpredictable height instead of where the last action asked. Only the most recently requested slide for a panel should be active, so the panel reliably ends fully open or fully closed, as last requested.

Right now SlideMenuUp loops while the live rect height is below openHeight, and SlideMenuDown loops while it is above 0. The comment in SlideMenuUp says outright that neither coroutine stops the other; each just keeps nudging its own local height each frame. If both are running on one transform, they alternately push the height up and down. Each one only exits when the rect reaches its own target, so the outcome depends on rates and timing, not on which request came last. I'd rather not track Coroutine handles and call StopCoroutine, because the start sites probably live elsewhere in the class and would all need to hold and pass handles. Instead I'll keep a per-RectTransform counter in a dictionary. Each slide, up or down, increments the counter on entry and remembers its number. Its loop also requires that the stored number still equals its own, so a newer slide on that panel silently retires the older one at its next check.

TryGetValue yields 0 for a panel not yet in the dictionary, so the first slide gets 1. Separate panels keep separate counters and don't interfere. An already closed menu still exits SlideMenuDown on the first check without yielding. A test should start SlideMenuUp, then SlideMenuDown on the same transform mid-slide, and check that the panel reaches height 0 and stays there.